The history controller's list endpoints (min, coin, coupon, donation) and the three action handlers that check a stored-procedure return value all use a bare literal 1 to mean "success." Other controllers are moving to the shared framework error-code enum for the same meaning. These success codes should come from that shared enum too, so the meaning is named in one place and stays consistent across controllers. The JSON that clients receive must not change: "ResultCode" must still carry the same value clients see today.

Right now each of the four history list actions builds a dictionary and adds "ResultCode" with the literal 1 after the DAC call returns a DataTable, together with "ResultData", "totalpage" and, for donations, "SumCoin". Three further actions read an int `ret` from the database, put it into the dictionary, and compare `ret != 1` to decide whether to serialize the list early and return. So 1 is doing double duty as the success marker both when writing responses and when reading procedure results. Nothing ties it to `EnumMgr.ErrorCode`, which the surrounding controllers already use for codes like `AuthNumberError`. That makes it easy for the two to drift apart.

I'll replace the literal with `Velveria.Framework.Manager.EnumMgr.ErrorCode.Success` throughout this file. I'm using the fully qualified name because this file probably lacks a using for that namespace, and adding one isn't needed for the change. In the comparisons, `ret` is an int, so I cast the enum member to int. On the write side I'm adding the enum value itself to the dictionary. Json.NET normally serializes enums as their underlying number unless a string-enum converter is configured globally, so the output should stay numeric. That setting still needs a look. If such a converter is registered, I'd cast to int here, as the donation controller does, to keep the wire format unchanged.

The key assumption is that `ErrorCode.Success` equals 1. If it has any other value, clients would see a different ResultCode. Worse, the `ret` comparisons would start treating a real database success as a failure and returning early. I need to confirm the enum's numeric values before relying on them. The same goes for `Failure`, which the sibling controllers now use where they previously wrote -1.

The same substitution is being made in the user, donation and other controllers, so this file is one part of a consistent sweep rather than a standalone edit. A test should call each list endpoint and check that the serialized "ResultCode" is the same integer as before, not a string name. It should also drive the three `ret`-checking actions with a success return and with a non-success return, confirming the early-return path is taken exactly when the procedure reports something other than success.